The rage HUD stops working once its components are disabled and enabled again. When the rage bar is toggled off and back on, it no longer follows rage changes. The same happens to the "rage available" overlay, which stops pulsing when rage becomes available. Both should keep reacting to rage events after any disable/enable cycle, the same way they do on first load.

Right now RageUpdater subscribes to RageChangedEvent in Start. RageAvailableIndicator subscribes to the available, unavailable and activated events in Start as well. OnEnable only caches the UIProgressBar. OnDisable probably unsubscribes, and its doc comment even admits that after a disable and enable the component stops reacting. Start runs once per component, so the subscription is never restored. My plan is to move the subscriptions into OnEnable, next to the bar lookup, so they mirror OnDisable. I will update the doc comments to match. I'm not adding a separate "resubscribe" flag, because OnEnable/OnDisable pairing is the natural lifecycle and keeps the subscription count balanced. I still need to check that OnDestroy and OnDisable together don't unsubscribe twice in a harmful way.

RageButtonUpdater has a related issue: it can start a Flash coroutine on an inactive object, and it can stack several Flash coroutines. I'll guard that on activeInHierarchy and stop any running Flash first. The new test builds the bar and overlay, steps once so Start has run, then toggles each behaviour off and on. It fires RageChangedEvent(1f) and RageBecameAvailableEvent. Then it asserts that the bar's primaryProgress equals 1 and that the overlay alpha peaks above 0.9 over 20 steps.